The musical editor's view model routes its small pieces of math through a set of static "rules" helper classes: KeyboardRules, ViewScaleRules and TransposeRules here, and ControlParameterRules and DivideNoteRules elsewhere. To see how a click becomes a tick, how a note row is placed, or whether a transposed note stays in range, a reader has to jump to another file. The comments already next to these calls describe the math. I want each calculation written out where it is used, with the helper layer removed and the editor's behaviour unchanged.

Today MusicalEditorViewModel hands most of its geometry and key math to one-line forwarders. IsWhiteKey calls KeyboardRules.IsWhiteKey. CalcViewPositionToTick calls ViewScaleRules.TickAt, and CalcTickToViewPosition calls ViewScaleRules.XOf. The row-top calculation calls ViewScaleRules.RowTop, and GetNoteNumber calls KeyboardRules.NoteNumberAt. The transpose loop calls TransposeRules.TransposedNoteNumber. The comments beside these calls already state the formulas, so the helpers add a hop without adding meaning. The dialogs, the keyboard drawing and the controller-value mapping use the same helpers.

I will write each formula in place and follow the existing comments exactly. IsWhiteKey becomes a switch on keyNo % 12, true for 0, 2, 4, 5, 7, 9 and 11, and it is guarded so that anything outside 0 to 127 returns false. The tick calculation divides x by BeatWidth to get whole beats and scales the remainder by resolution/BeatWidth, which gives the comment's example of 100 px at BeatWidth 40 and resolution 480 becoming 1200 ticks. The inverse becomes absTick.Value * WidthPerTick. The row top becomes (MaxKeyCount - 1 - (noteNumber - MinKeyNumber)) * OneKeyHeight. GetNoteNumber clamps (height - y) / OneKeyHeight to the range 0 to MaxKeyCount - 1. Transpose becomes Math.Clamp between MinKeyNumber and MaxKeyNumber.

I could keep the helpers and just document them better. But the reason for this work is to remove the indirection, and every body here is a single expression or a small switch, so keeping them gains nothing. The constants the dialogs relied on move into those dialogs as private consts next to their only callers.

The edge cases need care. I must confirm that WidthPerTick matches what XOf derived from WholeNoteWidth and resolution; otherwise tick-to-x and x-to-tick stop being inverses. In the tick calculation, the int casts truncate toward zero, so a negative x may not behave the same as the old helper did. That needs checking against the helper before I delete it. The transpose loop skips notes whose clamped value equals the current one, so a note at the edge of the range still produces no change. The pitch-bend snap in the controller mapping keeps its strict -scale < value < scale test.

Other callers change too. The keyboard drawing gets the white-key heights inline: 5/3 of a row for C to E and 1.75 for F to B. It also builds the octave label "C" + (note / 12 - 2). The transpose dialog gets its step of 1, octave step of 12, default of 2, range of -24 to 24, and its regex. The divide dialog gets its default of 2, range of 2 to 50, and minimum piece length of 30. Once nothing references the rules classes, I can remove them, but I still need to search the project for any remaining callers first.

The tests should pin down behaviour rather than structure. IsWhiteKey should be true for 60 and false for 61, -1 and 128. x = 100 with BeatWidth 40 and resolution 480 should give 1200 ticks before quantizing, and an unquantized tick should convert to x and back unchanged. The row top for MinKeyNumber should equal (MaxKeyCount - 1) * OneKeyHeight. GetNoteNumber should clamp for y above and below the keyboard. Transposing a note at MaxKeyNumber upward should write nothing. Note 60 should be labelled "C3".